When the recharge event screen has been opened and closed, its handlers stay attached to the event's countdown, and each opening attaches another set. When the event ends later, the closed screen still reacts, closing itself again and disturbing the tag of whatever screen is up, such as the shop. Once closed, the recharge screen should stop following the countdown.

Today SetData looks up the countdown in TickCounter.map by the notice id string and adds TickAction and EndAction to it on every call. It keeps the counter only in a local, so nothing ever removes those handlers. The doc comment says as much. EndAction probably closes the panel and gives back a tag through Menu.INSTANCE.ReverseTag. So an event ending after the panel closed can pop the shop's tag, and the back key then misbehaves. Repeated openings stack duplicate handlers.

I will keep the counter in a field and unsubscribe both handlers in Hide, next to the tween and ReverseTag. That pairs each subscription with the close, so I don't need to guard against adding handlers twice. Hide now uses the field, so I need to check that Hide is only reached after SetData has set it. MenuConsume has the same pattern and gets the same fix. A test should open and close the screen twice, open the shop, then force the countdown's duration to 0. The shop's tag should stay current, and the back key should close the shop.